The game-lesson test helper reads back a part's uploaded point by taking the kid's latest server record whose partid matches. It can pick up records left from earlier in the run, or records that are not class points. Tests need only the records this run's play of the step sent, and only the class point for the part's result.

Right now Result waits until PointsOf(kid.ProfileId) has a record whose "partid" equals the part. It then returns the step's point from upPoint next to that record's "point". Nothing ties that record to the current play. A record with the same partid from an earlier step or run would satisfy the wait at once. A non-class record carrying the partid would also count. Tests that check several uploads for one part, such as the drag-drop step, need the same scoping.

I will take a count of the kid's server records at the moment the step's game becomes active, inside the helper that waits for the game. I will also expose a way to get the records after that mark. Result will search only those and require Kind == "class". Keeping a count, and not filtering by time or id, is simple because PointsOf probably only grows within a run. The mark is a static, so it belongs to the most recent Play call. Tests should pin down that a stale matching record no longer ends the wait too early.